The Game42 result-row item still calls into the old shared UI layer. It loads portraits through CommonRoot, sets text through WidgetUtil, and drives hand cards with SetHandCard, SetHandCardSP, ShowUp and HoleUp. The rest of the Game42 module is moving to the newer helpers and card API. This row needs to follow so it builds and behaves the same as its siblings after the old layer is retired.

Right now the result row sets the head sprite via CommonRoot.RankingPortraitName(headIconIdx). It writes the nickname with WidgetUtil.Text and the win/lose amount with WidgetUtil.BitmapNumber, then colours the returned Text with winLoseCol. For the cards it walks up to min(cards.Length, childs.Length) children, assigns each card, applies the special face and shows it. Any remaining children are hidden with HoleUp. All of this sits inside a try/catch. Sibling classes such as the result-page controller, the profile page and UIGame42Player are switching to HeadIconUtil.GetHeadIcon, UITools.SetTextFit, UITools.SetNumberText and renamed card/seat methods. This file is the leftover that still references the old names.

I will keep the structure exactly as it is. That means the same loop bounds, the same winLoseJetton > 0 branch, the same exception handling, and the colour still applied to the Text returned by the number call. I am only swapping each call for its counterpart: SetValue, ShowFront and Show for the visible cards, and Hide for the unused slots. I still need to check that UITools.SetNumberText returns the Text, so the .color assignment compiles. I also need to confirm that SetTextFit without a length limit behaves like the old WidgetUtil.Text. A test should check that the portrait, name and colour are correct, that the first min(cards, childs) cards show their front, and that the extra slots are hidden.